Code that runs a stage of work and reports on it while it happens, such as preparing an installer plan, cannot use ObservableTask easily today. It cannot make a task that is already busy from the start and end it as done afterwards. It also cannot give a task a description and a separate name, or rename it later. The wanted outcome is that such stages can be shown as tasks on the progress page and waited on like any other task.

Today an ObservableTask gets its Name and its description from the same string, and Name is init-only, so nothing can relabel the task after it is built. A task starts Queued unless isStarted is passed. The usual path, Create with a work delegate, assumes the task owns its work. For a stage that someone else drives, there is no single call that marks it finished. The task would need to reach 100%, show as Completed, and resolve TaskCompletion so that waiters like the new AwaitEx extension return.

I am adding three things. A constructor taking a description and a name. A CreateTask factory that starts Busy. An EndStage method that reports 100, sets State to Completed and calls TrySetResult(true). I use TrySetResult rather than SetResult so that a task already cancelled or failed does not throw. I make Name settable rather than building a new task, so that the progress page's Current task keeps its identity. A test should pin that EndStage leaves State Completed and lets AwaitEx return without throwing, and that calling it twice is harmless.